In the communication sequence code, many names are misleading or inconsistent. Backing fields in SequenceEventArgs use an unclear "pbr_" prefix, SequenceGeneric's fields mislabel its command as protocol B, and several sequences reuse a copied handler name. Names should be consistent and accurate so the code is easier to read and maintain.

SequenceEventArgs stores its two values in private fields called pbr_sequencePassed and pbr_ErrorMessage. The meaning of the prefix is unclear, and neither name follows the m_ convention used in places like SequenceGeneric. I am renaming them to m_SequencePassed and m_ErrorMessage. The fields are private and only the SequencePassed and ErrorMessage property accessors read or write them, so the public surface and behaviour stay the same. The constructor body does not assign these fields directly, so it needs no rename.

The same cleanup extends to other files. Several sequences (capture start, end and abort) each define a handler named SequenceShootingCaptureData_PacketReceived. The verify sequence uses SequenceCheckSwitchWLData_PacketReceived. Each handler gets a name that matches its own class.

In SequenceGeneric, m_protocolBCommand also holds protocol A commands, so it becomes m_commandId. The SequenceGenericArgs field becomes m_sequenceGenericArgs.

None of this should change behaviour, so the test is simply that everything still builds and the existing sequence tests still pass.